On the product card's Units section, users can add or delete unit conversions for a product, but they have no way to reach the list of unit definitions from there. They have to leave the product form to create or edit a unit. The section needs a direct, localized way to open unit management.

Today the Units group on ProductProcessForm has btnAddUnit, btnDeleteUnit and gridControlUnits, and their captions are set from LanguageManager keys in the localization method. Nothing on the form opens the unit definitions themselves. A unit card (UnitProcessForm, opened from UnitListForm) now exists, so I want a third button in groupControlUnits that opens unit management. I'll declare btnManageUnits next to the other two buttons and give it its caption in the same localization block through a new "Form.Product.ManageUnits" key. That way it follows the language switch like its siblings and does not keep the designer's hardcoded "Birim Yönetimi".

The designer file also has to change. It needs to construct the button, add it to groupControlUnits, and wire btnManageUnits_Click. The new key has to be added to the language resources. After the list closes, the unit lookup in the grid probably needs a reload so new units show up. A test should confirm the caption changes with the language and that the click opens the list.